Local variable names in the BAL code are misspelled or cryptic, for example `prjReposit` for a ProjectRepository instance. Elsewhere there are `persmissions`, `tempImagsGuid`, `validWorkItemPropertieList` and `targetServerElemensList`. These names slow down reading and searching. They should become clear, correctly spelled names, with behaviour left exactly as it is.

In this method, the second side of the baseline comparison is built from a query result when `secondBaseLineLabel` parses as a Guid. The code creates a `ProjectRepository` from `mPersistenceServer` and keeps it in `prjReposit`, then calls `GetWorkItemsServerElements(testCollId)` on it. The abbreviation `prjReposit` is neither a full word nor a standard short form, and it does not match the type name. I'll rename it to `projectRepository`, which follows ordinary camel case for the type. That makes it easy to search for alongside other uses of the class.

This is a pure rename of a local. The only risk is missing a reference later in the method, or clashing with an existing local or field of the same name. I need to check both before compiling. A successful build confirms the rename, and existing tests of the baseline comparison should still pass without changes.

Other files get the same kind of cleanup: `persmission` becomes `permission`, `tempImagsGuid` becomes `tempImagesGuid`, `validWorkItemPropertieList` becomes `validWorkItemPropertyList`, `tFSLoggedInuserName` becomes `tfsLoggedInUserName`, and `targetServerElemensList` becomes `targetServerElementsList`. Type names such as `EffectivePersmission` stay untouched, so nothing breaks for outside code.